The sound manager class now goes by SoundProgramming, but the menu, share, gameplay-mode and shuffle screens still reach for the old SoundManagerScript name. They need to point at the current class so the project compiles and button, tile-slide and game-over sounds keep playing.

Every UI handler here, Help_UI, Back_UI, Start_UI and Quit_UI, starts by calling SoundManagerScript.buttonAudioSource.Play() before it does its real work. The static audio sources now live on SoundProgramming, so these references no longer resolve. Since C# fails the whole assembly on one bad reference, even scenes that never play a sound stop working. I'm renaming the reference, not adding a forwarding SoundManagerScript shim, because a shim leaves two names for one thing and hides call sites that should be updated. The field names buttonAudioSource, gameOverAudioSource and shuffleAudioSource are probably unchanged on the new class, but that needs a look.

The same rename has to go into ShareScript, GameplayModeScript, ShuffleMode3x3 and ShuffleMode4x4, and likely the 5x5 mode too. That covers the game-over and shuffle sources as well as the button one. The order inside each handler stays the same: in these four, sound first, then SetActive, LoadScene or Application.Quit. A test should compile the project and confirm that pressing each button, sliding a tile and finishing a puzzle each play their sound.